When a password is changed or reset in the password change form, the member log entry does not say which of the two happened or whose account it was. The password history (비밀번호 변경 이력) view needs to read these entries, so they should record both.

Today frmPassChange runs the UPDATE through UserExecute, with the new SHA256 hash, the previous password, and a lock value of "3" when uInit is set. It then calls memberLogInsert() with no arguments. That generic log call carries no information about whether this was an initialization or a user-driven change, and it is not tied to the affected user id. The password history screen needs to pick out exactly these events.

I'll use the shared Save routine from pelnodexModCommon, which means importing that namespace. I pass the "member" table, a kind of SaveLogKind.PasswordInit or SaveLogKind.PasswordChange depending on uInit, uID as the key, and a where fragment on user_id. Save probably appends that fragment as raw SQL, so I build it with MySqlHelper.EscapeString and guard uID against Nothing. Building it by hand with plain string concatenation would not escape quotes in the id. Whether those SaveLogKind members already exist, and what the history query filters on, still needs a look. A test should confirm that reset and change each produce the matching kind for the right user.